Several test classes each carry their own private helper that polls, under the store's lock, until the server-side state satisfies a condition. The copies differ slightly in timeout style and failure message. One shared way to wait on server state from any test session is wanted, so the copies stop drifting apart.

Today the messaging tests have a static Until(AppSession, Func<bool>) that locks app.Store, checks the condition, asserts against a 60-second deadline and sleeps 100 ms. The timeline tests have their own version that loops 300 times with a 100 ms sleep and throws an XunitException saying "never came true". Both do the same thing in slightly different ways. AppSession already owns Store and Output and has WaitFor for screen text, so the natural home is an instance method beside it. I'll use a 60-second deadline with a 100 ms sleep, take the lock on Store for each check, and throw an XunitException carrying Output, like the existing screen wait does.

Then each call site changes from Until(app, ...) to app.Until(...), and both private copies go away. Some conditions read app.Screen or app.Output rather than the store. They still run under the store lock, the same as before, so their behaviour is unchanged. The existing tests already exercise this path, so no new test is needed. They should pass unchanged, apart from the wording of the timeout message.